Calling Show with an error string and an exception should display an error message box. Right now it throws NotSupportedException and nothing appears, so any caller reporting an exception through this provider crashes instead of showing the user the error. It should show the error with an OK button.

Show(string, Exception) forwards to the eight-argument extended Show overload. It passes the exception message as the text, a_strError as the description, "Error" as the title, a null button list, the Hand icon and Button1 as default, plus two trailing nulls. The comment on it says that overload throws NotSupportedException, so every call to this convenience method fails at runtime. I could try to make the extended overload work, but it isn't needed here. A plain error box only needs an OK button. So I'll route the call to the six-argument overload that takes ProviderMessageBoxButtons2, which the comment above it says shows the native message box. I'll pass ProviderMessageBoxButtons2.OK and leave the same text, description, title, icon and default button.

The comment has to be updated to match. The method stays [DebuggerStepThrough]. It still dereferences a_exception.Message, so a null exception would still fail, and I'm leaving that as it is. A test should check that this call no longer throws NotSupportedException and that the box gets an OK button with the Hand icon.